The clinical chart managers do not compile. They import GalraNo.Common.ExceptionHandler, GalraNo.iFX.Contract.Exceptions, GalraNo.iFX.Contract.Services and GalraNo.iFX.SystemCore.Services.Core, but nothing in the build defines those namespaces. The managers should build with their imports left as they are.

The managers carry using directives for four namespaces and use none of their types. C# still needs each namespace in a using directive to exist somewhere in the compilation, so the build fails on those imports. This file already holds a declaration for GalraNo.iFX.Server.ContractsDB, which looks like the same kind of fix. I could strip the imports from every manager instead, but that spreads edits across several files. Declaring each namespace once here keeps the managers unchanged.

Each namespace gets an empty internal static class named NamespaceDoc. Internal means no new public types. Reusing the one name is fine because each copy lives in its own namespace. If a referenced assembly later brings the real namespace, the two should merge without a clash, since the class is internal to this assembly. The manager that now also imports GalraNo.Contract.Mobile and GalraNo.iFX.PermissionSets still needs a look to confirm those namespaces resolve. The test that matters is a clean build of the managers, with no public types added.